Boss8's arcing shot returns the wrong object to the enemy spawn pool when it hits the player or a wall. The projectile itself should be the pooled object that gets despawned, so shots are recycled cleanly. Stray or leftover objects should not pile up during the fight.

Right now Boss8Skill1's trigger handler deals damage on a player hit, spawns a Boss8Skill1Explosion on both player and wall hits, and then calls enemySpawnPool.Despawn(transform.parent). The class summary and an inline comment say the parent is the pooled rig. The projectile is now meant to be the pooled object itself, so despawning the parent targets something that probably is not a pool instance at all. If there is no parent, it would likely be null. Either way, the shot that actually collided never goes back.

The fix is to despawn transform in both branches and update the summary so it no longer points at the parent. I also drop the stale comment about returning the whole rig. I could keep the parent and add a null check, but that would hide the mismatch rather than fix it. The Boss8Skill1 prefab setup in the pool still needs a look to confirm that the root is what gets spawned. A test should fire the skill, let it hit a wall and the player, and check that each time the explosion spawns and the same projectile instance goes back to the pool and can be reused.